The floating PNG emblem overlay is placed using bare literals: 256 for the icon's on-screen size, and 2 for the border thickness that is subtracted on placement and added back when the final bitmap position is computed. These numbers are duplicated and can drift apart from each other and from the real layout. If the border or the icon preview size changes, the emblem lands off-centre. Both calculations should use the same named values so the overlay stays centred.

When the emblem image is loaded, the code sets borderPngFlotante's left and top to the icon origin plus half the gap between 256 and the image size, minus 2. The 2 compensates for the border, so the image itself, not the border's outer corner, is centred on the icon. CalcularPosBitmapTransformado later reverses this. It reads the canvas position back, adds 2, adds half the displayed width or height, and subtracts the icon origin to get the image centre in icon pixels. The two 2s have to agree, and the 256 has to match the real on-screen icon size. Nothing in the code enforces either.

I am replacing the literals with PngIconScreen and PngBorderThick, and I am rewording the comment so it talks about border thickness rather than the number. This is better than only commenting the literals, because one shared value makes it impossible to update the placement and forget the reverse step. Both constants still need to be declared somewhere in the partial class, probably next to the other layout values. I should check whether the XAML border thickness and the canvas icon size are set to the same values. If they are hard-coded there, the constants only fix one side of the problem.

A test or manual check should load images smaller and larger than the icon, including odd sizes where the half-gap is fractional. It should confirm that the computed bmpX and bmpY place the transformed bitmap's centre on the icon centre. It should also confirm that a fresh overlay at 100% scale gives the same bitmap position as before.